Several chapter behaviours have no tests, so a regression in any of them would go unnoticed. Time mode should start every timed game from a clean slate, dropping whatever it saved last time, while progress saved in normal play stays intact. A chest and a prisoner should set up their scene from the chapter's saved states. Tapping a spot that leads to a comic should fade out and reload the chapter straight into that comic. A toggling mover should undo its effects when it moves back, and a row of toggles should complete when its last toggle is reached.

The chapter tests already drive scenes through the engine harness with helpers like Chapter(), Controller(), Spot<HotSpot>, Tap and NoErrors(). The gameplay these four tests check goes through paths that no test reaches: the time-mode branch of GameSave, the state-driven setup of SimpleChestOpener and PrisonerWantList, the comic branch of LevelToLoad, and Mover toggling combined with ListOfMultiStateToggles. I am adding tests only. I will not change behaviour, so each test states what the code is meant to do today.

For time mode, the risk is keys leaking between runs or wiping normal saves. I write "click" as 1 in normal mode, switch GamePlayMode to TimeMode, write 2, and add the InScene state. Reading back gives 2. Setting TimeMode again begins a new timed game, so "click" should read 0 and ReadStates() should be null. Switching back to Normal should give the original 1. The important point is that re-entering TimeMode clears the timed keys and leaves the normal key alone. A single test covers both sides of that.

For the chest and the prisoner I use a Theory with done as true and as false. When done is true I add L05_Puzzle_done and Comic_01 before building. The chest's OpenState and the prisoner's FirstObjectState both point at L05_Puzzle_done, and WantsItemState points at Comic_01. After one Step I compare the visibility of closed, open, hand, helmet and horn against !done, done, true, !done, done. The closed chest starts Visible, so if it ends hidden, that proves the opener acted. HandOut staying visible in both cases is part of the expected behaviour I pin down here.

Comic travel depends on scene reloading, so I register a "Chapter_01" builder with Engine.RegisterScene. The reload then rebuilds the same chapter, with a controller whose Fader is a MeshRenderer. The panel's ActionOnHelper has LevelToLoad set to L01_Comic with isComic. After tapping, I wait up to 3 time units for "/L01_Comic" to show up. Then I check the full Engine.LoadedScenes order: the inventory controller, the opening scene, the chapter reload, the inventory controller again, and then the comic. Checking the whole sequence makes sure the comic is opened by the reloaded chapter and not loaded directly.

The mover and toggle-row test puts both actions on one hotspot. MoveObjects points at a Toggle mover targeting (0,2,0), whose ActionsAfter adds Comic_02. Toggle points at a two-toggle row, with TogleIndex set to 1. Each toggle gets two images so it has states to cycle through. After the first tap, Comic_02 should be present and the toggle positions should be 1 and -1. After the second tap, Comic_02 should be gone because the mover reverted its after-actions, the lid should be back at Vector3.zero, and ActionOnComplete should have added Comic_03. I run 0.2 first so that initial setup settles before any tap. The second tap has to finish the move back, so the test also relies on the harness advancing movement inside Tap.

One thing to watch in naming is that two tests share the J20 prefix. That does no harm, since the method names still differ, but it may be worth renumbering later. Every test ends with NoErrors() except the time-mode test, which builds nothing and logs nothing.